The enums across the game and UI code disagree on what to call their "nothing set" member: some say Invalid, others Null, Unknow, Invaild, E_None or ELadderType_NONE. In the mount code the upgrade-type fields, the equipment put type and the reform type all use Invalid. Anyone reading or writing a check for "no value" has to look up each enum's spelling, which slows work and invites mistakes. The mount enums should use the same single name for this unset state as the rest of the code, and the mount code should behave exactly as it does today.

In the mount logic class, MountUpgrateType and MountSpiritUpgrateType start at the Invalid member of their enums. That is the value the main screen's reward display checks after an upgrade. SendPutOrOffMountEquipMsg and SendCPutOnOffSpiritStoneEquipMsg return early when the put type is E_MountEquptPutType.Invalid. SendReformMountEquipMsg does the same for EReformMountType.Invalid. Nothing is broken. The trouble is that each enum names its sentinel differently, and other enums use Null, Unknow, Invaild or E_None for the same idea.

The plan is to rename each sentinel to None where the enum is declared and then update every reference. Here that means both field initialisers and the three early-return guards. I don't want an extra alias member that keeps Invalid next to None. Two names for one value would leave readers guessing which one is meant. I would rather have the compiler find every old spelling in the project. This is a project-wide sweep and not just this file. The UI code has matching spots for honor article types, authentication types, shop limits, union ratings, collection types, world boss ranks, auction state and more. All of them need updating in the same pass, or the build breaks.

The important edge case is the wire format. The send methods cast the enum straight to int for putType and reformType. So the renamed member must keep the numeric value Invalid had, and I still need to check that at each declaration. I also need to confirm that no enum already has a different member called None, which would clash. Some enums in the other files are also gaining new members such as Apply, Open and Recently. Those need their values checked so they don't collide with existing ones. Any place that turns these enums into strings or reads them from names, for logging or config, probably depends on the old names and should be searched for.

A test should check three things. The three send methods still send nothing when given the None type. Valid put and reform types still go out with the same integer they had before. The two upgrate-type fields on a new instance start at None.